Some local variables in the tag container code have unclear, numbered names. There is `ctr1` in OnControlAdded, and `data2` in both the swap routine and the move-to-index routine. The numeric suffixes hint at a first or second item that does not exist, which makes the swap and move logic harder to read. The names should say what the values are, and behavior must stay exactly the same.

In OnControlAdded, the added control is stored in `ctr1` and then wired to Tags_MouseLeave and Ctr_MouseDown. In the swap routine, the entry at `iOri` is held in `data2` while `ModelData.modelMain.data[iOri]` and `[iTar]` trade places. In moveToIndex, `data2` holds the entry at `iOri - nTeamCount`, which is then removed and reinserted at `nIndexTar - nTeamCount`. None of these has a counterpart `ctr` or `data` in the same scope, so the suffixes only add noise. I'm renaming `ctr1` to `ctr` and both `data2` variables to `tagAndData`, which matches their type, ModelTagAndData. I'm leaving the logic alone, including the team offset and the order of RemoveAt before Insert, because this is a readability cleanup only.

Each name is local to its own method, so I only need to check that `ctr` and `tagAndData` don't clash with anything else in those method bodies. The new names are self-explanatory, so no comments need updating. There is nothing new to test. The existing behavior of swapping two personal tags and moving a tag to an index should still hold: the data list order should match the visual order afterwards. Compiling and a quick manual drag or swap are enough to confirm nothing changed.